The language preference key "valrorio.bahasa" is written out twice in Bahasa, once in the getter and once in Pakai. A typo or rename in only one spot would silently make the saved choice stop loading. Read and write should always use the same single key.

Right now the Kini getter reads the integer at "valrorio.bahasa" and returns Inggris only when it equals 1; any other value, or a failed read, gives Indonesia. Pakai writes the enum's integer value to the same literal and then sets Kini. Because the two literals must match by hand, drift between them would quietly lose the user's choice. Other parts of the app are being moved from bare numbers, like the 350 rail width and the window sizes, to named UiMode values, so I am doing the same thing here.

I will reference a single LanguageKey from both places. The key text has to stay exactly "valrorio.bahasa", or existing installs will lose their saved language. The fallback and the swallowed exceptions stay as they are. A test should show that after Pakai(Inggris), a fresh read of Kini returns Inggris, and that an absent value still gives Indonesia.